Swiping up or down on a car to change its type does not work as intended. The direction is read at the moment the touch starts, when no vertical movement has happened yet, so a swipe rarely steps to the next or previous type. Swipe direction should decide the change.

Right now the loop over Input.touches acts on a touch in TouchPhase.Began. Once the carChangeInputLocker check passes, it hides imageTooltip and picks the new type from touch.deltaPosition.y. A positive value calls nextAvailablePlayer, a negative value steps back, and zero reloads the same type. At Began, deltaPosition is almost always zero, because the finger has not moved yet. So the branch nearly always reloads the current type, and the swipe direction is ignored. The fix is to trigger on TouchPhase.Moved, where deltaPosition holds real movement. The locker still ensures only one change per touch, and it is still cleared when a touch ends. I am not trying to accumulate movement across frames, because the first Moved frame already gives a usable sign.

A Moved frame can still be purely horizontal. In that case it reloads the same type and sets the lock, so the comments need rewording to describe moves rather than beginnings. I still need to check whether any other code assumes the change happens on Began. A test should show that an upward swipe selects the next unlocked type, a downward swipe selects the previous one, and a single swipe changes the type only once.